The chase house tests no longer match how far the player actually walks. Holding W briefly in the door-passing helper probably no longer carries the player through each doorway. The hand-catch test gives the player a physical body from the very start, and that body can get in the way while passing the door. The tests should again walk the player through reliably, and the catch test should still exercise the hand reaching the player.

Today `PassNextDoor` places the player three units ahead of the door, turns them toward it, holds W for 0.3 seconds and then runs 0.5 seconds. The forest and band tests are also getting much longer holds for the same distances, so the walk probably covers less ground per second than it used to. I will lengthen this hold to 0.75 seconds, roughly in line with those. `Start` takes a `body` flag that adds a `BoxCollider` to the player before the house is built. Only the hand-catch test uses it.

With the longer, slower walk, a collider present from the start is a problem. This scene's hand appears just past the doorway, which is probably still where the player is when the door locks, so the body would meet the hand or the door too early. Rather than keep the flag and tune timings around it, I will drop the parameter and add the collider in the test itself, right after `PassNextDoor`, with a comment explaining why. The other tests never used a body, so they are unaffected. The test should still pin down that the hand breaks the door, reaches and catches the player, and that the scene then starts over with a spilled word.